Rules that look up code-list rows by code or by ID call different overlapping lookup methods on the code dataset. The name-type rules and the event and condition rules each use their own variant. Every rule should use one consistent lookup by code and one by ID, so the behaviour is the same everywhere and the API is easier to maintain.

In the name-type rule, the row is fetched with GetNotBlockedCode when ValNameTypeCode has a value and with GetNotBlockedCodeById otherwise. The public LookupNameTypeCode helper also goes through GetNotBlockedCode. The event-type and condition rules do the same job through GetCodeListRowByCodeValue and GetCodeListRowByCodeID. I am moving all of these call sites onto GetCodeListTableRowByCode and GetCodeListTableRowByID. The arguments stay the same: collection ID, code or ID, and CodeListType.CommNameType here. Only the method names change.

The risk is the comment right after the lookup. It relies on a blocked or unknown code giving null, so the code column gets flagged. The old names say they filter out blocked codes, and I still need to check that the unified methods also return null for blocked entries. If they don't, that flagging quietly stops. Tests should cover a valid code, an unknown code and a blocked code, each looked up by code and by ID, and should call LookupNameTypeCode directly.